The list of final bone transforms for the avatar is sized with a bare literal 71. That number silently drifts from the animation player's real bone count. The capacity should follow the player's own count. The avatar-loading check should also read more directly, with no behaviour change.

The field finalBoneTransforms is created with an initial capacity of the magic number 71. The intent is clearly one matrix per avatar bone. CustomAvatarAnimationPlayer probably already exposes a BoneCount that the player itself uses, and tying the capacity to it keeps the two from diverging if the skeleton size ever changes. I could introduce a local constant in this class instead, but that would just move the duplication. Referencing the player's value is the single source of truth. Capacity only affects preallocation, so a mismatch would never have broken correctness. It is purely clarity and avoiding reallocation. I should still confirm that BoneCount is a static, accessible member, because a field initializer cannot reach instance state.

In LoadAvatar, the result of TryToLoadUserAvatar is stored in a local that is used only once. I'll inline the call into the if condition. The call still happens exactly once and the branch logic is identical, so the random-avatar fallback after 3 seconds behaves the same. Nothing here needs a new test. An existing run that loads an avatar and animates it is sufficient.